The shared results library now uses a consolidated set of names for severity levels and outcomes. This ISO/IEC 19794-2:2005 representation file still uses the old level-2 and pass/fail names, so it no longer builds against the library. Please move it to the new names. The reports must say the same things as before: same assertions, same level, and a failure must still read as a failure.

While you are in there, please also fix another gap. The representation's list of recognised fields does not include the extended data block length field, even though a check in this file validates that length.

Throughout this representation, every check reports at eLevel.LEVEL_2. Outcomes use eResult.FAIL and eResult.PASS. This covers the ridge index range and grouping checks, the ridge count checks where the neighbour index is zero, the extended data block length check, the two uniqueness checks over ridge indices, and the minutia point uniqueness check. The shared enumerations have been reworked. Other test files are being moved from names like Warning, GENERAL and Record to L1 or L2, and from PASS, FAIL, ERROR and WARNING to Ok, Error and Warning. So LEVEL_2, FAIL and PASS no longer resolve, and this file fails to compile.

The mapping I use matches what the sibling files do. LEVEL_2 becomes L2. PASS becomes Ok. FAIL becomes Error, because the new set has no separate fail member, and the other files send both FAIL and ERROR to Error. I could keep compatibility aliases in the enums so this file stays untouched. But the library has clearly chosen a single vocabulary, and aliases would leave two spellings for the same outcome across the test suites. Renaming at the call sites is the cleaner choice.

The behaviour must stay exactly as it is. Only the enum member names change. In the check for ridge index 1 being unique across groups, both starters of a duplicate pair get the failing result. The pass on the representation is added only when no duplicate was found. The index uniqueness check always adds a summary result, and it is Error whenever any group had a duplicate. The minutia check returns early with an Error when the X and Y counts differ. It shares one failing result instance among every duplicated field and then records either an Error or an Ok summary. The assertion strings, messages, and the zeroValue logic that chooses a lower bound of 0 or 1 from the extraction method all stay the same.

The second issue is the extended data block length. The check fetches a field, sums the Length of each entry in ExtendedDataAreas, and asserts equality with the field's numeric value. Yet AvailableFields lists the minutia fields up to Minutia_Quality and stops there. Fields.Representation.ExtendedDataBlockLength is never registered. That probably means the parser does not surface it as a recognised field, so the length check has nothing reliable to attach its result to. I register it after Minutia_Quality, in line with the record layout. I still need to confirm how AvailableFields drives field lookup, and whether order matters there.

Other representation and record classes in the project that still use the old enum names will need the same rename. Some are already being moved. Any code that compares results against eResult.FAIL or PASS, such as report summaries or exporters, will need the same rename or it will break. That probably includes existing unit tests.

Tests should pin down several things. All results from this representation carry level L2. Duplicate group starters produce Error on both fields and no Ok summary, and unique starters produce an Ok summary. The index uniqueness summary is Error exactly when a duplicate exists. A mismatch in minutia coordinate counts yields a single Error and no further checks. A record with extended data blocks exposes the length field and reports Ok when the stated length equals the sum of block lengths, and Error otherwise.